Code in the Insureds workflow helpers still imports from the old FendeVan.Shared namespaces: Infrastructure.Helpers, Models.Constants and Tools.Interfaces. It also imports the DatabaseContexts.Factory namespace. Those types now live under FendeVan.Core, so the file needs to reference them from there to keep compiling.

This helper in FendeVan.Core.Workflows.Insureds.Helpers takes its helpers from FendeVan.Shared.Infrastructure.Helpers. It also takes constants from FendeVan.Shared.Models.Constants, tool interfaces from FendeVan.Shared.Tools.Interfaces, and the context factory from FendeVan.Core.Models.DatabaseContexts.Factory. Those types are being consolidated into Core. Many sibling workflow files are getting the same import rewrite: Shared.Models, Shared.Tools and Shared.Infrastructure.Helpers/Interceptors become their Core equivalents. The factory import moves to FendeVan.Core.Models.DatabaseContexts. I only change the using directives. Adding aliases or fully qualified names would scatter the move across the body.

One exception stays on Shared: FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, which other files also keep. One thing needs a look. At least one sibling still imports DatabaseContexts.Factory next to DatabaseContexts, so I should check whether anything this file uses still lives only under Factory. Elsewhere a fully qualified Shared.Models.Constants reference had to be rewritten, so I should scan the body for the same. The check is a clean build with no ambiguous or missing type references.